The timer code in the shop buff and shop manager uses variable names that don't match what they hold. In the mail reward handler, the mail time is stored in a variable called `_adWatchTime`. The 1-second and 60-second waits are called `time` and `storkTime`, even though the minute wait also drives the warrior buff. Several single-use temporaries add clutter. Rename things so each name says what it holds, without changing any behaviour.

In ShopBuff, the ad-reward path declares `_adWatchTime` at the top, leaves it at zero on the discount branch, and only on the normal branch copies `_shopBuffIcon._delayTime` into it before starting the timer. The variable does nothing there, so I'll pass `_delayTime` straight to `StartTimerCountCoroutine`. The mail handler converts `doubleTime` from minutes to seconds by multiplying by 60 and also calls the result `_adWatchTime`. That is misleading, so it becomes `_mailTime`. Its logic stays the same: if the icon is active in the hierarchy, the time is added to `_remainTime`; otherwise a new timer starts.

ShopManager has the same problem. `time` becomes `secondTime`, and `storkTime` becomes `minuteTime`, since the minute wait serves both the stork and warrior-buff loops. In the starter countdown, the hours value becomes `_hourTimerFloat`. The throwaway temporaries in `MailStorkReward` and the elapsed-time subtraction fold into their single use. I'll keep the float casts where they are so the arithmetic doesn't change. Every `yield return` that uses the renamed waits has to be updated. The local `TimeSpan time` in the load code shadowed the old field name, and it no longer clashes after the rename. A test should pin down that remaining times after a mail reward and after a load match the values before the change.